The purchase controller has small bits of noise: a redundant cast on the item ID sent to the server after a successful top-up, and a music-enabled flag that is given a default which is then always overwritten. Remove this clutter without changing behaviour, matching the cleanup across the hall scene code.

After a completed purchase, the controller adds bid.Money to TotalCostRMB and reports the item to the server through UpdatePlayerItemInfo with "buygold/item", casting bid.ID to int. That ID is probably already an int, or converts implicitly to the parameter type, so the cast adds nothing. I need to confirm the declared type of ID before dropping it, because a wider or enum type would make the bare call fail to compile or pick a different overload. In CheckGameBackgroundMusic, isMusicEnable starts as true and is immediately replaced by CmBillingAndroid.Instance.IsMusicEnabled(). The default is never read, so declaring the flag with the call's result is equivalent.

Neither edit should change what runs. The server call keeps the same path, ID and count of 1, and UpdatePlayerPaid still receives bid.Money. The !isMusicEnable branch still sees the same value. A test should check that a successful purchase still reports the same item ID and amount, and that music is still handled when IsMusicEnabled returns false.